When I import an RT60 report into an ISO 3382 project, measurements labelled like "Decay  1 T20" can end up in block T2. The "T2" there is only part of the method name "T20". Such measurements should stay unassigned, and the project should report that it is still missing measurements.

On import, each measurement is rebuilt with new Measurement(measurement, Settings.Mapping), which derives its block from the name. If that block's group is not in Blocks.Assignable, it falls back to Group.Unspecified at position 0. That guard does not help here, because T2 is probably assignable in this project. The likely cause is that the mapping looks for the nickname T2 as a plain substring of the name, so "T20" matches. Matching should probably only count a nickname that stands as a whole token. The code that does this matching still needs a look.

The comments in the import loop still speak of an "NA block". I'll reword them to say the measurement gets no block and falls back to the unassigned group, Unspecified. The test imports the RT60 report fixture into a new Rt60Iso3382 project. It asserts that every measurement's Block.Group is Unspecified, that IsValid is false, and that Message reads exactly "The prediction needs measurements in T1."